The win-chance calculation in the three-card find controller uses a local named `trainA` for the multiplier that applies when the player has not finished training. The name says nothing, and it sits beside a comment that calls the same value "training". Give it a descriptive name so the formula reads clearly. Behaviour must not change.

The chance computation multiplies several factors: `sessionFactor`, `betA`, `trainA`, `linearA` and `CHANCE`. The result is clamped between `MIN_CHANCE` and `MAX_CHANCE`. `trainA` defaults to 1 and becomes 1.15 when either `UserTraining.ThreeCardFind` or `UserTraining.Bedroom` is false in `HelpScreenConfig`. The example comment already calls this value "training 1.15", but the variable name gives no hint of that. Renaming it to `trainingFactor` matches the style of `sessionFactor` and lets the formula line up with the comment.

I only rename this one local. Its declaration, its reassignment and its use in the clamp expression all need the new name. `betA` and `linearA` are just as terse and could get the same treatment, but I am keeping the edit narrow so it stays easy to verify. The local does not escape the method, so nothing outside it is affected. A test only needs to confirm the computed chance is unchanged for each combination of the two training flags.